Individual diagram shapes in the MVC wrapper offer no way to set connector defaults, such as connector width, hover stroke or fill. That styling can be set elsewhere in the diagram configuration but cannot be given to one shape. Users want to configure it per shape through the shape builder (for example `.ConnectorDefaults(c => c.Width(5))`) and have it rendered in that shape's serialized options.

Right now the shape settings class exposes `Connectors`, `Accessibility`, `Center`, `Rotation` and similar settings. Its serialization method writes each sub-settings object into the dictionary only when that object's `ToJson()` returns entries. There is nothing for connector defaults, so a shape cannot carry a `connectorDefaults` block. The test already expects a `"connectorDefaults":{"width":8,...}` block elsewhere in the output, so `DiagramShapeConnectorDefaultsSettings` probably exists and serializes correctly. I'll reuse it rather than write a new type.

I'll add a read-only `ConnectorDefaults` property that is initialized eagerly, like the others. I'll serialize it after `rotation` using the same `Any()` guard, so shapes that don't configure it produce no empty object. On the fluent `DiagramShapeBuilder` I need a `ConnectorDefaults(Action<...>)` method that wraps the property in `DiagramShapeConnectorDefaultsSettingsBuilder`. The test should pin down key order. A shape with accessibility, rotation and width 5 should emit `"rotation":{"angle":90},"connectorDefaults":{"width":5}` in that sequence.